The fixed simulation step is hardcoded as a literal in many places, written sometimes as 0.016666668f and sometimes as 1f/60f or 1.0f/60. These are the tick loop, local sim, replay, input delay, and the grounded and jump-time helpers. They can drift apart. The step should be defined once so every tick-to-seconds conversion agrees.

Right now WasGrounded turns the tick gap between the actor's simTick and entity.lastGroundedSimTick into seconds by multiplying by 0.016666668f. The jump-elapsed helper does the same with actor.simTick minus entity.jumpSimTick. The server tick loop calls game.Tick(1f / 60f), the client local sim ticks with 0.016666668f, and the replay code uses 1.0f / 60. They agree numerically today, but anyone changing the step in one place would silently break the others. Grounded checks and jump timing would then disagree with the real tick length. So I'm routing every site through a single Game.UpdateInterval. That works better than a local constant in each file, because the helpers here convert ticks to seconds and must match whatever Game.Tick is fed.

The input-delay frameTicks calculation, the replay duration, and the replay seek loop also need to use it. Comments that still say "60 frames per second" or "1/60 s" stay correct only while the value stays 1/60. I should check that Game.UpdateInterval equals 1f/60f, so results stay bit-identical. A test should pin WasGrounded at the boundary: a tick gap whose seconds exactly equal secondsAgo still returns true under the <= comparison. It should also check that jump-elapsed returns ticks times the interval.